The player description property `StrikeRate2` holds the bowling strike rate, but nothing in its name says so. Every screen, stats panel and CSV export that reads it is hard to follow, and it is easy to mistake it for the batting strike rate. I want it renamed to say plainly that it is the bowling figure. Displayed and exported values must stay the same.

`StrikeRate2` is a float getter on the player description class. It feeds the bowling strike rate column in several places: a scorecard renderer here that prints it to two decimals when it is zero or more and a "-" otherwise, a CSV writer that casts it to int, and three stat panels that assign it to a local bowling SR value next to `BowlingAverage` and `BowlingEconomy`. The trailing "2" is unclear and says nothing about what the value is. A name that matches its neighbours, `BowlingStrikeRate`, makes each call site read correctly.

I am doing a plain rename, not adding an alias, because an alias would leave the confusing name in use. The getter body stays as it is. So does the `>= 0` check, which probably means the getter returns a negative value when there are no wickets. Every reference has to move in the same change or the build breaks. That covers this renderer, the CSV export and the three stat screens, and I still need a project-wide search for any other reader. A test should check that the renamed property returns the same value as before, including the negative "no value" case that makes the display show "-".